Two of the modifier tests each build their own timer that polls the open forms every 50 ms and answers whichever ones are modal. The setup and start-up code is copied word for word between them, and only what each test does with a dialog differs. That copying makes the tests harder to read and lets the polling behaviour drift if one copy is edited and the other is not. I want the shared "answer modal dialogs while an action runs" step written once, so each test only says how it responds to a dialog.

Right now ShaderModifiersEachRunOnTheRendererAndLeaveOneUndoStep and the test below it, which selects images 1 and 2 and runs SimpleBlur, each create a Timer, set Interval to 50, and attach a Tick handler. The handler enumerates Application.OpenForms, keeps the Modal ones, copies them into an array, and loops over them. Only the loop body differs. The first test records a MessageBoxForm's text in boxes and closes it, and presses AcceptButton on any other form. The second counts dialogs and presses AcceptButton. Both then call Start, and later Dispose the timer themselves.

I'll pull the common part into a small static helper in the test class. It takes an Action<Form>, runs it once for each modal form on every tick, starts the timer, and returns it. I'm returning the Timer instead of wrapping the whole run in a using block because both call sites already manage their own Dispose around the menu runs. Keeping that shape means the tests change the least, and each one still controls exactly when answering stops. The ToArray snapshot before the loop has to stay inside the helper. Closing a form or clicking its accept button changes OpenForms during the loop, and without the copy the enumeration would break.

The callbacks capture local state (boxes, dialogs) the same way the old anonymous delegates did. They also still run on the UI thread through the WinForms Timer, so the counts and messages are gathered exactly as before. No other behaviour changes: the interval, the modal filter, and the per-form actions all stay the same. The check is that both tests still pass unchanged. The first should still collect no message boxes and leave one undo step per modifier. The second should still see exactly one dialog for SimpleBlur across the two selected images.